The raid-status switch in cUIGlobalRaidInfo branches on bare integers (0, 1, 7, 9) for boss states. A reader cannot tell what each value means, and the code can drift from the lobby info panel, which handles the same statuses. The cases should refer to the shared raid-boss status definitions by name, so that the status display is readable and consistent across raid UI screens. Display behavior must stay the same.

Today GetStatusText in cUIGlobalRaidInfo switches on the raw status values 0, 1, 7 and 9. These map to prepare, in progress, suppressed-success (not yet rewarded) and suppressed-failed, which set EState.Prepair, Playing, Win and Failed. I am changing cUIGlobalRaidLobbyInfo in the same way, including its failed-status write-back and its 900004 boss check. I want both panels to name the statuses through the constants on cRaidBossListBase: BOSS_PREPARE, BOSS_PROGRESS, BOSS_SUPPRESS_SUCCESS_NOT_REWARD and BOSS_SUPPRESS_FAILED. Those constants must hold exactly 0, 1, 7 and 9, so I need to check their values before relying on them. If they are not compile-time consts, C# will not accept them as case labels.

This is a pure readability change. I am not adding a case for the reward-claimed success status here. The lobby panel already handles that status, but adding it here would change behavior, so it stays out of scope even though it is worth a separate look. The Hellgate branch and the countdown under BOSS_PROGRESS stay untouched. A test should feed each of the four status values and check that the text, mState and RemainTime color are unchanged. It should also check that an unknown status still falls through the way it does now.